The scripted test commands let tests reach past the commands and poke at engine state directly, and some behaviour differs from what a player would see. Tests need several fixes. Connecting a gamepad should be scriptable. Loading a level by name should set the current level index the way the level select does, so that last-level tests don't fake it. A click should be processed within a frame, so tests no longer need a wait afterward. The "show" listing should also include drawn sprites by name and every widget, not only labels and NGUI sprites.

Today "load" calls SceneManager.LoadScene directly. That skips whatever Levels.LoadLevel does, which presumably includes keeping Levels.levelIndex in step. A test of the last level's flag therefore sets levelIndex by hand. I want "load" to look up the argument in Levels.levelNames with Array.IndexOf. On a hit it goes through Levels.LoadLevel(index). Anything else, such as Menu, still falls back to LoadScene. The two Engine.Step calls after loading stay. Gamepads are the same kind of case: a test assigns Input.joystickNames itself. I add a "gamepad" command that appends the rest of the line, trimmed, to the existing names. The command prefix is stripped by length because names like "Xbox Wireless Controller" contain spaces, so taking a single part would cut them off.

Clicking runs the onClick actions and stops there. In Unity the handlers run inside a frame, so tests pad several clicks with "wait 0.1". I add one Engine.Step after the actions. The OnlineTests change-name click can then drop its trailing wait, and so can the menu's Start click before "show".

Show currently counts only UILabel, UIButton, UIPanel and UISprite. A SpriteRenderer such as the PlayerBall is invisible to it, so the skin test digs into the component instead. I make the test for being shown check for any UIWidget, which should cover labels and NGUI sprites, plus any SpriteRenderer that has a sprite. The sprite's name goes in parentheses after the object name. Tests should assert "PlayerBall (skin5)" in the output, that a single Star line appears after clicking Start, and that the last level reaches Completed without setting the index by hand.